The adapter's database logger can only be used as its concrete class, so code that writes log entries cannot depend on an abstraction or swap in a fake for tests. I want its two Info overloads available through an interface, with skip-filtering behaving exactly as it does now.

Both Info overloads in the adapter first call this.ShouldSkipManualLogging(operation, referenceObject) and return early when it is true. The comment states the order is deliberate: skipped entries must never touch the connection or the service. I am adding an interface in ZALNERO.Atlas.Interface that declares both Info signatures. The adapter class still needs a check that it implements it, and callers should probably depend on that interface.

While doing this I want ShouldSkipManualLogging to stop being treated as instance state. It probably only needs its two arguments, so I plan to make it static. C# rejects calling a static member through this, so both call sites drop the qualifier. The early-return order stays unchanged. A test should check that a skipped operation and object pair returns before any connection or service call, for both overloads.